The Outlook add-in opens login dialogs modally but never releases them afterward. Every time a sign-in prompt appears, the dialog's window handles and resources stay allocated until garbage collection runs. Each login dialog should be freed as soon as the user closes it, so repeated sign-ins do not leak resources.

Each branch of the authentication logic builds a login form and shows it with ShowDialog. That covers wndLogin when the add-in is called from the plug-in, frm under AuthenticationType 1, and wndLogin under AuthenticationType 2. Then nothing more happens with the form. A form shown modally is not disposed when it closes; it only hides. So each branch leaves behind an undisposed form holding native handles. I'll call Dispose right after ShowDialog returns in each branch. Nothing reads from these forms after the dialog closes, so disposing immediately should be fine. The same pattern shows up at other login and add-document call sites in the add-in, and those need the same treatment.

A using block would be tidier and would also dispose if ShowDialog throws. Here, though, wndLogin has a Load event handler wired up and its creation sits apart from where it is shown. An explicit Dispose keeps the edit small and keeps the branch structure as it is. The catch is that an exception thrown from inside the dialog skips the Dispose. A test should open each auth path repeatedly and check that window handles are released after each close.